The message reporter's warning and info calls now take a second argument, so the mono stitched camera group's drop checks no longer build against it. These checks should keep refusing bad drops with the same warning text as before, so users still see why a camera was rejected.

Today this group's drop validation rejects a preview in three cases, each with one single-argument MessageReporter.ReportWarning call and a return of false. The first is a thermal-camera case inside a preceding condition, where an item in previews already has ThermalCameraInfo. The second is a preview that Contains already holds. The third is an image count that fails ImportedImagesCountMatch. The reporter's methods, including ReportInfo and ReportWarningYesNo, are gaining a second parameter, and callers across the UI have to follow.

None of these checks has anything specific to hand over, so I pass null. That should keep today's behaviour, though I still need to confirm that the reporter treats null as "nothing supplied". I could give the parameter a default value instead, but then the signature would hide the new argument from callers. The order of the checks, the early returns and the string resources all stay the same.

A test should confirm that a duplicate preview, a count mismatch and the thermal case each produce exactly one warning with the current UiStrings text and return false.